Several controller actions, including the sensor lookup by vat, put a Dapper query result into a temporary variable and then return that variable on the next line. The extra locals add noise without adding meaning. The goal is for these actions to return the query result directly, with behaviour unchanged, so the controllers read consistently.

The sensor-by-vat action runs a multi-mapping Dapper query. It joins Sensor with Sensortype, assigns the SensorType inside the map lambda, filters on VatId, splits on "Id, Id", materialises the rows with ToList into a List<Sensor> named result, and then returns result. That local is read only once, by the return. Returning the query expression directly removes it. The same pattern shows up in the wijnsoort, web instelling, toezichthouder and vat controllers, so I am applying the same cleanup there. That way no controller keeps the old style. The toezichthouder methods also name their local the same as the lambda parameter, and this cleanup removes that duplicate name too.

This is purely a restructuring. The SQL, the mapping lambda, the parameters, splitOn and the ToList call all stay exactly as they are. Whatever the action's return type is, the implicit conversion it relies on is the same whether the list comes from a local or straight from the expression. Because behaviour does not change, I do not need new tests. The existing endpoint tests, if there are any, should still pass, and they should confirm that each sensor comes back with its SensorType filled in.